In the racing panel's top-three update loop, the local variable holding each RankingIndicatorHandler is called `rank`. That reads like a position number rather than the UI element being updated, which is confusing next to the ranking and index logic around it. Rename it so the code says what it holds.

Inside the loop over the first three places, the code takes `top3Indicators[i]` into a local named `rank` and calls `UpdateRanking` on it. It passes the player or rival text colour and background sprite, the car sprite, "me" or the driver name, and the player flag. Calling a handler object `rank` is misleading in this method. The surrounding code deals with real rank values, such as the zero-based index where the leader passes 0 and `IndexOf(null)` gives -1. A reader could easily take `rank` for an integer position. I'm renaming the local to `indicator` to match the `top3Indicators` array it comes from.

This is a pure rename of a loop-scoped local, so behaviour stays exactly the same. The argument list, the ternaries, and the three-car assumption around `ElementAt` are untouched. I don't need a new test. Any existing check on the top-three display should pass unchanged. Since the variable is local, nothing outside this method depends on the name.